The code that fills in the id and password on the store login pages escapes SendKeys special characters with the same pattern in four places, across the ビックカメラ and モノタロウ branches. Only the ビックカメラ branch explains why the escaping exists. If the rule ever needs to change, one copy could easily be missed, and a password containing characters like + or { would then be typed wrongly on one site only. The escaping rule should live in one place, with its explanation, and every site should use it. Behaviour should not change.

Today each login branch calls Regex.Replace on this.kb and this.kc with the pattern [+^%~(){}\[\]]. Each match is wrapped in braces so that SendKeys types the character literally instead of reading it as a modifier or grouping. The ビックカメラ branch does this twice and the モノタロウ branch twice more. The comment explaining the braces sits inside the ビックカメラ block, even though the モノタロウ block relies on exactly the same rule. Nothing is broken right now. The risk is that someone adjusts the character class in one spot and a credential then gets mangled on only one site, which would be hard to diagnose.

I'll put a small local function in the method, just before the first branch that needs it, that takes the text and returns the brace-escaped form. I'll move the escaping sentence of the comment onto it. The ビックカメラ comment then keeps only the part about TAB counts matching the page's field order. I'm choosing a local function over a private method because the escaping is only meaningful right next to these SendKeys calls. Keeping it scoped there avoids widening the class's surface. Other parts of the file may escape text for SendKeys too, which still needs a look; if so, a class-level helper would be the better home.

The pattern and its replacement string stay character-for-character identical, so the escaped output is unchanged. The focus calls, TAB sequences, the ig-gated Enter and the login_button script click are untouched. A test should check that a password containing each of + ^ % ~ ( ) { } [ ] comes out brace-wrapped exactly as before, and that plain text passes through unchanged, for both kb and kc.